Rebuilding a URL from its parsed parameters corrupts values that contain escaped characters. Take a URL whose parameter a holds an escaped "&". Normalizing its parameters, or removing another parameter, gives back a URL where the "&" is written raw, so the value now splits into two parameters. Rebuilt URLs should keep such characters escaped, so that parsing the result gives the same names and values as before.

GetURLParams decodes names and values when it parses a query string. File.MergeURL and the similar loop near the end of the file write each key and value back exactly as they are, with no re-encoding. The comments even say this: parameters come back "sorted and decoded". So a value like "1&2", which arrived as 1%262, comes out as a=1&2. That is a different URL. The fix is to URL-encode both the key and the value in both builders with System.Web.HttpUtility.UrlEncode. That matches the decoding on the way in. I'll update the comments in RemoveURLParam and MergeURL to say the parameters are encoded anew.

I could instead keep the raw, undecoded text in the parsed list. But the list holds decoded values by design, and GetURLParameter depends on that, so encoding on output is the smaller and more consistent change. One side effect is that UrlEncode may encode some characters differently from how the input spelled them, for example spaces as "+". Tests should check that NormalizeURLParams and RemoveURLParam write back a=1%262 for the example URL, and that order is still sorted by name.